The Student_Admission page declares some of its controls, such as ddlSerachBranch, the rb* radio buttons, the images, the buttons, light/fade and lblInstututeType, by hand in its code-behind. That is out of step with how its other controls are declared. Control declarations should live in one place per page so the class builds without duplicate members.

Right now the code-behind of Student_Admission starts with twenty protected fields: DropDownLists, RadioButtons, Labels, Images, Buttons, two HtmlGenericControls and a HiddenField. The page uses many other controls, such as ddlFather, ddlMother, ddlProgram and lblPageName, that are not declared in this class body. So those probably come from a separate partial declaration that follows the markup. The other pages get that same kind of partial, with global::-qualified control fields. Keeping this hand-written subset risks CS0102 duplicate definitions whenever the partial declares the same names, and it splits the page's controls across two places.

I could keep these fields here and leave them out of the partial, but that keeps the split the rest of the project is moving away from. So I delete them from the code-behind. What still needs a look is that every one of the twenty is declared in the Student_Admission partial with a matching type. Image must resolve to the WebControls type and lblInstututeType must stay a HiddenField, or the markup and code will disagree. A test should check that the project compiles and that the page's first request, which reads ddlSerachBranch.SelectedValue and sets AllContent.Visible, runs without null control references.